The code that builds an age-class code from the "gender", "age_min" and "age_max" form values is copied into several entity classes. These classes also carry dead members: unused no-arg constructors and accessors. I want the age-class logic written once and the dead code removed, so the copies cannot drift apart.

In BSOrganizationDivision.setValues, when all three keys are present, the code calls BSAgeClass.CreateCode. It passes the parsed gender and age_min, and age_max parsed with AGE_NO_MAX as its default. The same block appears in BSDivisionObjectStatus and, with a "division_ageclass_" key prefix, in BSEvent. I will use one shared static on BSAgeClass. It takes the values and a key prefix and returns null when any of the three keys is missing. Each caller then assigns the result only when it is non-null. Passing the prefix, rather than having one helper per key naming, covers BSEvent without another copy. An explicit id_ageclass is set first and is still overridden by the gender/age fields when both are present, which keeps the current order.

The parameterless constructor and getIdOrganization here probably have no callers, but I still need to check with a project-wide search before dropping them. This matters most for any reflection- or generic-based instantiation that relies on new(). A test should check that missing keys leave __idAgeClass unchanged, that an empty age_max still produces the no-max code, and that the codes match what the old inline path gave.